The photo test helpers (building a one-colour picture, raising a control's protected On<Event> method, clicking a tool strip item, making mouse arguments, answering the print dialog, listing cups-pdf output) are reachable from every test file by bare name. Names as generic as Picture, Raise, Mouse and ClickItem read like members of the form under test and can clash with other helpers or members. Each call site should show plainly that it uses the shared photo helper. The tests for the BelraRa viewer, the BrineDor photo list, Paste and LandeTo printing should keep doing exactly what they do now.

PhotoKit is currently a VB Module. Its members are promoted into the surrounding namespace, so BelraRaTests calls Picture, Raise, Mouse and ClickItem with no qualifier. Inside lambdas that take a Viewer `f`, a bare `Raise(f.PictureBox5, ...)` or `ClickItem(...)` can be mistaken for a member of the form or of the test class. Adding any same-named helper or member later would probably make these calls ambiguous or quietly bind to something else. A module cannot require its members to be qualified, so I am making PhotoKit a `Public NotInheritable Class` with Shared members. That keeps every call-site signature the same and forces the `PhotoKit.` prefix everywhere.

This file only needs its call sites prefixed. The day-setup helper writes a.jpg and b.jpg under IMAGE/20240406 with PhotoKit.Picture. The viewer click uses PhotoKit.Raise with PhotoKit.Mouse(5, 5). The slide-show and tool buttons go through PhotoKit.ClickItem. The other test files need the same treatment: BrineDor, PelraTo and LandeTo, including PdfFiles. Inside PhotoKit, ClickItem still calls Raise without a qualifier, and that resolves because both are Shared members of the same class. I am leaving Pump, OnShown, NewRoot and Failure alone. They come from elsewhere, and whether they deserve the same treatment needs its own look. I am not considering a plain class with instance methods. Every caller would need an instance for no benefit, and there is no state to hold.

Behaviour must not change. The existing tests are the check. They should still observe the label text before and after a click, the slide-show sequence, the Paste drag amount of 60, and the rotated size. Every one of them should compile and pass. The compiler will flag any call that still uses a bare name, so nothing can be missed silently.